When an MDI child window in the main form is maximized, the menu shown is a merged copy. Clicking "General › Administración de Vientos" in that copy does nothing, because the copied items lose their option code. Merged menu options should open their windows exactly as the originals do.

Today our MenuItem subclass only adds a CodeOption property. When the principal form merges its menu with the one of a maximized MDI child, WinForms builds the merged copy through CloneMenu. The base implementation creates a plain System.Windows.Forms.MenuItem, so the copy has no CodeOption. The click handler probably dispatches on that code, so it doesn't recognise the copy and nothing opens. Patching the handler to trace a copy back to its original would be fragile. Overriding CloneMenu is cleaner: it creates our own MenuItem with the same CodeOption, and the base CloneMenu(this) copies the rest, including subitems, which go through the override recursively.

The existing test opens frmAdmTorneos from principal.Menu. I'll extend it to maximize that child and find the "General" entry in torneos.MergedMenu. Clicking "Administración de Vientos" on it should add an frmAdmVientos to principal.MdiChildren. That pins down the copy path specifically.